Every place that reads a wall's width through the short member `W` on `MyWall` needs to use one clearly named member for the same value. This covers the support-modification form's right-wall box, the waler analysis, the wall model and the related drawing code. The short name is easy to misread or mix up. Code that means "wall width" should say so, and the displayed and computed values must stay the same.

Right now the support form fills `RtWallBox.Text` with the wall's `X` plus its `MyWall.W()`. It does this in several branches: the `WallIndex >= 0` branch for `MySectionIndex` and the later branch for `MySectionIndex2`. Sibling partial files of `FRM_ModSupport` do the same thing, sometimes dividing by `BinaryResources.GetDouble(11)`. The same width is also used in the `WallIndex` auto-selection check against `BaseOffset`, in `WalerAnalysis` for cap beam and linked-wall widths, and in `WallModel`. Some callers write `W()` and others write `W` with no parentheses. That mix makes the access pattern hard to search for and hard to read as "width".

I plan to point every caller at `WallWidth()` on `MyWall`, keeping each expression's arithmetic exactly as it is. That means the `X +` sum stays, and so do any division by `GetDouble(11)` and the range comparison in the wall-selection test. The width accessor is the only thing that changes. I need to confirm that `WallWidth()` returns exactly what `W` returned, including its units, so the form still shows the same right-wall position and the analyses get the same widths. I also need to search the project for any remaining `MyWall.W` references, so none are missed.

A test should check that for a known wall, `RtWallBox.Text` and the waler cap beam width are unchanged. It should also check that a `BaseOffset` at the right wall's far edge still selects wall index 1.